The extended button in CtlExtend does not visibly respond to the mouse. Hovering or pressing it looks the same as its normal state. It also seems to leak GDI handles: every repaint creates pens, brushes, paths, a bitmap and a Graphics that are never released. A form that repaints often can run out of handles. The button should show hover and pressed states, and its handle count should stay flat across repaints.

OnPaint chooses its look from `mouseAction`, a `TorsaRen.CtlExtend.ExButton.MouseActionType`, but this class has no code that updates it when the mouse moves. It probably stays at its initial value, so hover and click are never drawn. I will override OnMouseEnter, OnMouseLeave, OnMouseDown and OnMouseUp. Each sets the state (Hover, None, Click, then Hover again on release) and calls Invalidate, then calls the base method so user handlers for those events still run. Another button in the project subscribes to the events and paints at once on a CreateGraphics surface. I prefer Invalidate because it reuses the normal paint path, merges repeated requests and creates no extra Graphics.

Each paint currently creates `path`, `lBrush`, `shadowPath`, `pgBrush`, `btnPath`, `bBrush`, a bitmap `bmp` with its own `g1`, `strPath`, `strFormat` and the pen `p`, and releases none of them. I will dispose all of them at the end of OnPaint. `g1` has to go before `bmp` because it draws on it, probably through Graphics.FromImage. `e.Graphics` must not be disposed, since the caller owns it. Disposing at the end does not run if drawing throws partway through; using blocks would cover that case, but they would mean restructuring a long method, so I am accepting that gap for now. A test should check that entering, pressing, releasing and leaving each give the expected look, and that the process's GDI object count stays steady over many forced repaints.